The homeland holiday entrance code keeps its loaded prefab handles in locals named `todo1` and `todo2`. The names read like leftover placeholders and say nothing about what the variables hold. `todo2` is also declared separately in two branches. Anyone reading the entrance logic has to trace each URL back to work out which handle is the outside prefab and which is the in-progress one. The locals should have names that say what they hold, and the loading, checks and instantiation should behave exactly as they do now. Similar placeholder names in other homeland files should get the same treatment.

When `activityDay` is 0, the method loads the prefab at `outsideUrl` with `AppCore.Res.Load<GameObject>`. It returns early if `Destroyed` is set, if the handle is null, or if `IsLoaded` is false. Otherwise it instantiates `Result` under `entrance.transform` into `outsideObj`. If the holiday has not been shown yet, it then loads `wipUrl` with the same guard and instantiates it into `inSideObj`. The other branch loads `wipUrl` directly and does the same. The handles are called `todo1` and `todo2`, and it is unclear why. "todo" suggests unfinished work even though nothing here is unfinished.

I'll call the handles `outsidePrefab` and `wipPrefab`, after the URL each one is loaded from. That keeps them tied to `outsideObj` and `inSideObj` without pretending to know more about what the assets look like. Both branches that load `wipUrl` get the same name, because they do the same thing. The two declarations sit in separate block scopes, so reusing the name causes no clash. I could instead merge the duplicated wip-loading blocks into a helper. I'm not doing that, because it would change control flow around the early returns and go beyond a naming cleanup. The `Destroyed`, null and `IsLoaded` checks and their order must stay exactly as they are.

Other homeland files get the same treatment. The drag handler's `temp2` becomes `foodCopy`. The turntable slot's `txB`, `tx2` and `tx` become `seedImage`, `foodImage` and `buildingImage`. Nothing should behave differently, so the useful check is that the project still compiles and the existing flows act as before. Those flows are the first holiday entrance, the repeat entrance, the countdown preview, and exiting the scene mid-load, which should still return early without instantiating.